A UI test in RDMExport.Tests that hangs on a dialog or never reaches its expected state keeps the suite stalled for up to five minutes before failing. Failures should surface sooner, so a stuck test does not tie up a developer's machine or the build for that long.

The helper's Run method takes an action of steps, an answer for any dialog (defaulting to DialogResult.OK), and a timeout defaulting to 300 seconds. PumpUntil lets the UI thread handle messages until a condition holds, and by default gives up after 240 seconds from DateTime.Now. Those defaults are far longer than any healthy test should need, so a real hang costs minutes per test. I'll lower the Run default to 120 seconds and the PumpUntil default to 90.

I could leave the defaults alone and pass shorter values at each call site, but changing the defaults fixes every caller that relies on them at once. PumpUntil's default should stay below Run's so that, when a PumpUntil call sits inside Run's steps, the condition timeout probably reports first with the more specific failure. Callers that pass their own seconds are unaffected. Any slow test that truly needs more time still needs a look, to confirm it passes an explicit value rather than relying on the old generous default.